The HUD window that follows things and areas across the screen is hard to read because of noise. Every event subscription and unsubscription wraps its handler in an explicit `EventMgr.EventHandler` construction. Each screen-to-UI conversion casts `Screen.height` to float even though the arithmetic already produces a float. The same cleanup is under way in other window and world code. This file should read the same way, with idiomatic C#, while keeping exactly the same behaviour. That means the same events are hooked and unhooked and the HUD lands in the same screen position.

Today `Wnd_ThingHUD` registers three handlers on its content pane setup: `OnThingUpdateData` for `ThingUpdate`, `OnThingHUDUpdate` for `UpdateThingHUD`, and `OnAreaUpdate` for `AreaUpdate`. It removes the same three in `OnHide`, and each call spells out `new EventMgr.EventHandler(...)`. In the update path there are three places, two for things and one for an area's `Center`, that take `WorldToScreenPoint`. Each flips y with `(float)Screen.height - screenPos.y` before `GlobalToLocal`. Nothing here is broken; the problem is only that the explicit wrappers and casts bury the intent.

The cleanup is to pass the method groups directly and drop the casts. The compiler converts a method group to the parameter's delegate type, so the emitted code is equivalent. For the y flip, `Screen.height` is an int and `screenPos.y` is a float. The subtraction promotes the int to float on its own, so the result assigned back to `screenPos.y` does not change. I keep the flip in each place rather than pulling it into a helper. The aim is a like-for-like tidy that matches how the same pattern is being simplified elsewhere, such as the `LockRect` flip and the `ShowOrUpdate()` calls in the teaching mask window. It should not restructure the positioning logic.

The one edge case that deserves thought is unsubscription. Writing `this.OnThingUpdateData` still creates a new delegate instance on each call, exactly as the explicit constructor did. So `RemoveEvent` receives a different instance from the one registered, both before and after this cleanup. That works if `EventMgr` removes by delegate equality, which for delegates compares target and method. It probably does, since the existing hide logic already relies on that. I should still glance at `RemoveEvent` to confirm it doesn't compare by reference. Either way, this cleanup doesn't alter that behaviour.

Nothing else has to change for this file. The event signatures stay as they are, the handlers keep their `(Thing t, params object[] objs)` shape, and the `base.xy` assignments are untouched. Other files are getting the same treatment for their own casts and wrappers, but those are independent edits.

For verification, the useful check is behavioural equivalence. Showing the HUD and then hiding it should leave no handlers for the three events attached to this window. Firing `UpdateThingHUD` after hide should not reach `OnThingHUDUpdate`. The HUD's computed `xy` for a given thing or area and camera should match the previous value exactly, including the flipped y.